The operationType field in this message's field definitions is declared as a plain 32-bit integer even though it is flagged as an enum. Serialization code that relies on the declared type treats it as a number and not as an enum. It should be described as an enum in both places where the field is defined, so that it stays consistent with other messages.

The per-field lookup, under case 3 for fieldId 8113473, builds the Fdef for operationType with PrimitiveType.Int32 and the last flag set to true. The list built for getAllFields does the same. The enum flag and the declared primitive type therefore disagree, and anything that switches on the primitive type probably handles the value as a raw Int32 instead of going through enum handling. Sibling messages carry the same mismatch: siteMode and searchMode are also declared Int32 with the enum flag set. Elsewhere, operationType is declared as a String to carry the enum by name. I'm changing the declared type to PrimitiveType.Enum rather than String so it matches the grouping field, which already uses Enum with the flag set.

Both definitions have to change together so the lookup and the full list stay consistent. A test should check that looking up field 8113473 and reading it from the full list both return an Fdef of type Enum with the enum flag set.